The client is getting an options screen, but the shared client context it relies on cannot answer some basic questions. It does not say whether the connected user administers the server. It does not hold the client's licence, cannot drop the server data it has already read, and cannot record that the user cleared the sliding panel's layout. These are needed so the options screen can show the right choices and have them take effect.

Today the context class only passes through to BoardServerInterface for the claim, plus things like CurrentWindowsUser. The options screen and the new administration tools need more from it. I am adding IsAdministrator, read from BoardServerInterface.Connection. It must check for a null connection and return false, because the context exists before any login and after a disconnect. I am also adding a settable ClientLicense property, typed from the new BoardSharedStructures.Licensing namespace, which needs a using. Its doc comment says the client accepts no key file and runs without a licence, and that setting it to null makes the client read the key file again. Whatever reads that file elsewhere still needs a look.

For server data such as data dictionaries and security settings, I am putting a protected dictionary on the base class rather than scattering caches in each caller. ClearCache clears it under a lock on the dictionary itself. Any code that fills or reads Cache should take the same lock, which I still have to check. MustClearSLPSettings only records the user's choice. The code that saves SlidingPanelSettings on exit has to honour it, or the cleared layout comes back. Tests should show that IsAdministrator is false without a connection, that ClearCache empties the cache, and that the flag starts false.